Reading, clearing and saving the "LastKnownDrive" registry value under the product key leaves RegistryKey handles open until the garbage collector finalizes them. The installer may run long and may touch this key repeatedly, so these handles should be released as soon as each read, delete or write finishes. Behaviour should otherwise stay as it is.

Right now each access chains straight off the call that opens the key: OpenSubKey(key).GetValue, OpenSubKey(key, true).DeleteValue, and CreateSubKey(key).SetValue. The RegistryKey these return is never disposed, so the native handle stays open until finalization. The fix is to hold each opened key in a local inside a using block and do the single operation inside it. I keep one using block per site rather than sharing one key across the read and the write, because the read opens read-only, the delete needs a writable key, and the save uses CreateSubKey so the first save still works when the product key does not exist yet.

On edge cases: when the key is missing, OpenSubKey returns null. Calling GetValue or DeleteValue on null throws, the same as before, so the existing catch still turns a failed read into an empty result, and a failed delete is only logged. Disposing a null key in a using block is harmless. A test should check that a missing key still yields an empty drive, and that save then read gives back the value. Other registry accesses in the project probably have the same pattern and still need a look.